The shared parameter-grid helper forces every grid it creates to be read-only, so the 1553 channel tab has to undo that and then walk every cell of every row to work out which ones may be edited. That makes the 1553 tab's setup roundabout and heavier than it needs to be for large frames. The helper should be neutral about editing, and each caller should state its own rules. On the 1553 tab only the Value cells of BC --> RT parameters stay editable. The ARINC 429 grid stays fully read-only.

Today `NewParameterGrid` ends by setting `grid.ReadOnly = true` for every caller. The 1553 tab builder fills its rows, setting each row's Tag to the `EguParameter` and the cell texts. It then sets `grid.ReadOnly = false` and visits every cell in every row, marking each cell read-only unless it is in `COL_VALUE`, the row has a parameter, and that parameter's message type is "BC --> RT". The result is correct, but it is a per-cell pass over the whole grid. It also depends on the grid being flipped back from a default that only one caller really wants.

I'll drop the read-only default from `NewParameterGrid` and update its summary so it no longer promises a read-only grid. The ARINC 429 grid builder then sets `grid.ReadOnly = true` itself, so its behaviour is unchanged. On the 1553 side, I express the rule at the right level. Every column except `COL_VALUE` becomes read-only through `column.ReadOnly`. Inside the loop that already fills each parameter row, the Value cell's ReadOnly is set from `pMsg.type != "BC --> RT"`. That removes the second full pass and the grid-level toggle.

One edge case changes. The old loop also locked Value cells in rows with no Tag, and the new code only touches rows it fills. I need to check whether `numRows` always equals the number of parameters, or whether `Grid_CellBeginEdit` already refuses rows without a parameter. Tests should confirm four things: only BC --> RT Value cells accept edits on the 1553 tab, every other column there is locked, every cell in the ARINC grid stays read-only, and any other callers of `NewParameterGrid` still get the editing behaviour they expect.